When the app is resumed on the portal screen and the portal cannot be reached, the login check throws and the app misbehaves instead of telling the user. Resuming should show a plain "couldn't reach the portal" message, close the loading popup, and leave the user on the portal screen.

On resume, if MainPage is a MasterPageView, the app shows the "Carregando..." popup and awaits CheckLogin. When the portal is down, that call probably surfaces an HttpRequestException. Nothing catches it, so the popup is never closed and the error escapes the resume handler. I want to catch only HttpRequestException around CheckLogin and show a DisplayAlert saying "Não foi possível acessar o portal". ClosePopup then runs in both cases. I am not using a catch-all, because that would also swallow real bugs.

The test in AppTests should cover this after Entrar. It points SettingsKeys.UrlSistema at an address where nothing listens and calls SendResume. It waits until the screen text contains "acessar o portal" followed by the alert's closing text. Then it restores PortalUrl and resumes again, and the existing check that MainPage is still a MasterPageView covers recovery. The header comment gets tightened while I am in the file.